On the My Teams page, the rows in the teams list do not work properly. Tapping a team that is currently drafting should open that league's draft room, and it does not. The withdrawal status row should show the "check your email to confirm" message when its info icon is tapped. Those rows need to find the page's named elements and resources the same way the rest of the page does, so that their taps reach the page's view model. The other lists on the page (banner carousel, renewable leagues, chopped teams, Super Chop contests) must keep rendering as they do now.

The page builds its whole tree in code inside InitializeComponent. Each list gets its template from a loader: LoadBannerItemTemplate, LoadRenewableLeagueTemplate, LoadTeamTemplate, LoadChoppedTeamTemplate and LoadSuperChopContestTemplate. The page stores itself in a GuillotineMyTeamsPage field, but it never sets up a NameScope, so nothing can look that name up. A companion file has a FindResource helper that checks the page's Resources and then falls back to Application.Current.Resources.

The team row is where this breaks. Its bindings probably reach back to the page by name to get at the view model's commands, and they need page-level resources such as converters. A reference that cannot resolve leaves the command unbound, so the tap does nothing. That explains why "Draft In Progress" never opens the draft room.

The fix I want is to make the page a real name scope. I will set a NameScope on it at the start of InitializeComponent, just after storing the page in its field, and register "GuillotineMyTeamsPage" there. The team-row template will be built by a small nested loader that carries the chain of parent objects, with the page as the only entry, so names and resources resolve through that chain. That is how a parsed page does it, and it means I don't need a separate lookup helper. FindResource can go, although I still need to check that nothing else calls it. I could have kept a single page-level helper and passed lambdas around, but the parent chain also covers name lookups, which the helper cannot do. The field can be typed as ContentPage, because code only uses it as the page reference. The XamlCompilation attribute serves no purpose on a page built by hand, so I will drop it.

The other templates do not need the parent chain, so I will point them straight at the existing builders. The banner and renewable-league templates come from their Create methods. The chopped list uses CreateMyTeamCell as the DataTemplate factory. The Super Chop stack uses a ContestItemTemplate instance's loader. I need to check that each builder produces the same cells the old loaders did, and that the old Load* methods are removed or no longer called.

Ordering matters here. The name scope has to exist before the Resources dictionary and the lists are created, because rows are made lazily per item and will look the page up then. Each row gets a fresh template call, and all of them share the same one-element parent array pointing at the page. Removing the constructor from this file means another part of the partial class must still call InitializeComponent. I need to confirm that, or the page will come up empty.

The J39 test should reflect what users actually tap. Opening the withdrawal message means tapping info_icon, not the "Status" text. Tapping "Draft In Progress" should land on DraftRoomPage and show "Draft Night Live", rather than just printing a draft label. Resending the confirmation email and recording it to alice@example.com should keep passing unchanged.